Booking an appointment in a slot near the bottom of the schedule grid can fail: the new booking's colored block runs past the last row of the day instead of stopping at the grid's end. Bookings placed by hand should also look exactly like bookings loaded from the online store. Separately, the main form looks up the salon's phone digits on its own, so that logic lives in two places and could drift apart.

Right now, when a staff member places a booking in the grid, the handler colors N15MIN_OF_APPT rows starting at the chosen row. It then writes "Name:" plus name and phone into the first cell and "Service:" plus the service text into the next one. Nothing checks DGV.RowCount, so a slot whose block would pass the last row probably throws on a missing row. The routine that paints bookings loaded from online data already does this properly: its loop stops at row + k < DGV.RowCount, and it writes the same Name and Service text. I'll move that loop into a helper, paintBlock, which takes the row, column, client details, service, block length and a paint action. The online path calls it with its own painter, and the manual path passes a lambda that sets BackColor to the service's color. That gives one bounded implementation instead of fixing the manual copy and leaving two to drift.

At the same time I'll make getSalonPhone public. AppointmentBtn_Click in the main form can then ask the handler it already creates, instead of repeating getCompanyInformationFromSQL and the digit stripping. This also lets Main drop its own Appointment_Utilities field. A test should place a booking whose block would run past the final row and check that nothing throws and only the rows that exist are colored. It should also check that a mid-grid booking still shows the Name and Service cells and the full colored block.